The hash map type `i34` is used across the layout code: constraint stages, hierarchical routing, bus routing and grouping helpers. Its name says nothing about what it does. Readers have to look up the type to learn that it is a map that hands back a default for missing keys. The type should have a name that says this, and every use should read consistently, so the code is easier to maintain.

In `ConstraintCollectingStageBase`, the `wrappers` field maps each `Node` to its `XXu5` wrapper and is typed as `i34<Node, XXu5>`. The summary says FXlA fills it, and that cXlM and eXle only work for nodes whose wrapper was added earlier. So lookups for other nodes probably fall back to a default rather than throwing. The field's behaviour is fine. The trouble is that `i34` gives no hint of it. I'm renaming the type to `DefaultingHashMap` instead of adding a wrapper or alias, because an alias would leave two names for one thing.

In this file only the field declaration and the constructor's instantiation change. Nothing else changes: the constructor arguments, the field assignments and how the wrappers are used all stay as they are. The rename also has to reach every other user. That includes parameters like `edgeToRoutingGroup`, constructor calls with a capacity argument in `SubstructureArrangement`, the generic argument of `RecursiveGroupGridHelperKey`, and doc comments that spell out the old name. The compiler will catch any code reference I miss, but comments need a text search. No behaviour changes, so the existing layout tests, which should give the same output, are the real check. A dedicated test could pin that lookups of absent keys still return the default.